The module tests that drive the point list dialog each spell out, in their own way, the same step: type a point name into the list's find box and confirm with OK. One test builds a local delegate that returns an array and takes element zero. Two others declare a local single-action lambda. Two more inline the body. This duplication makes the tests harder to read, and if the list dialog's find box or confirm changes, every copy has to be found and fixed. The tests should share one way to express "pick this point from the open list."

Today every test that walks through a ListViewCoordinate dialog repeats the same step. It sets the Text of the "textBox_Find" TextBox on "ListViewCoordinate" to a point name and then calls OK("ListViewCoordinate"). The four-points line-line test wraps this in a Func<string, Action[]> called choose that returns a one-element array, and its callers index it with [0]. That indexing is awkward and hints the helper once meant to hold more steps. The CogoRoadWay test and the angle test each declare their own Func<string, Action> choose with the same body. The single-line definition test and the area test write the lambda inline, one in a collection initializer and one inside a SelectMany over point names.

The cause is plain duplication. There is no shared step for this interaction. The test base class already holds helpers like Control, OK and Rows, so a step builder belongs there too.

I will add a protected static method Choose(string name) to the base class. It returns an Action with exactly that body. Every local choose and every inline copy then becomes a call to Choose(name). I could hoist one of the existing Func fields to a shared static field instead. A method reads better, though, and fits next to the existing static helpers. It also drops the Action[] wrapping entirely. The Action[] form has no reason to survive, since every caller takes only element zero.

I have to keep the semantics exact. Each call site today builds its action before Dialogs.Run runs the sequence, and the action looks up the control only when it is invoked. Choose does the same, because it returns a closure that calls Control at invocation time, not at construction. Capture is the one place I need to be careful. In the area test the inline lambda closes over the SelectMany parameter name. Choose(name) captures the argument by value at call time, so each point still gets its own action. In the line definition test, name is a local or parameter of that test, and passing it through gives the same result.

Nothing in the application code has to change for this. The other edits going in alongside are independent. One is a comment on PagePanel. The other simplifies Calc_AddList in the roadway form, where a refused point now sets m_RoadPosition to null and flows through the same AddList, DrawMap and DrawLabel calls, so the record button follows m_RoadPosition. The roadway test already checks this: after choosing "NOC" it counts refusals and reads ButtonOK.Enabled into recordable. That test stays as it is apart from using Choose, so it keeps covering that path.

No new test is needed, because this refactor should change no behaviour. The existing tests that pin down the expectations are four points via line-line, line definition by angle, area over A, B, D, C, the roadway calc with P2, NOC, P2, and the angle test with S1, T1, S1. They should still produce the same rows, warnings and refusal counts with Choose in place. If any of them shift, a capture or ordering mistake crept in. I'll also check that the tests still compile once the now-unused local Func declarations are removed. Each choose local is used only within its own test, so removing them should leave no dangling references.